When a wizard's background task throws or is cancelled, the completion handler still reads the worker's result and hands it to subclasses through OnEndTask. Reading that result after a failure raises its own exception, so the original error is lost. The wizard should still move on to the report, and a failure should show up there as an unexpected error.

Right now Worker_RunWorkerCompleted reads e.Result as a BusinessResult before anything else. When the BackgroundWorker finished with an error or was cancelled, reading Result throws and hides the real exception. OnEndTask also runs no matter how the task ended, and the subclass overrides probably read e.Result as well. After that, GoToNextStep moves from the progress step to the report, and CheckBusinessResult gets whatever b holds, which can be null.

I'll read Result only when Error is null and Cancelled is false, and call OnEndTask under that same condition. I still unhook the events, null the worker and call GoToNextStep every time, so the report step is always reached. On error I build a BusinessResult with BusinessErrorKindsCore.UnexpectedError and e.Error.Message. I only call CheckBusinessResult when b is non-null, so a cancellation, or a task that returned no BusinessResult, reports nothing. I could wrap the read in a try/catch instead, but checking the flags states the intent more clearly. Tests should cover four cases: a throwing task shows its message as an unexpected error and OnEndTask is skipped; a cancelled task advances without a check; a normal task still reaches OnEndTask and CheckBusinessResult; a null result does not call CheckBusinessResult.